The wall calculator under the Tools namespace no longer builds cleanly: its plain references to `Box` are now ambiguous or bind to the wrong type, since other `Box`-like names are in scope across the project. The calculator's rectangle, its extents box and the public `Rectangle` property should all keep using the geometry library's `Box`. The geometry they produce, and every caller of `Rectangle`, must behave exactly as before.

Today the calculator declares `_rectangle`, `_extendsBox` and the `Rectangle` property as `Box`. `Initialize` builds them with two constructors: one takes top, bottom, left and right (floor elevation plus wall elevation plus height, down to the base, from 0 to the wall length). The other takes a start point, a width and a height. The bare name `Box` is resolved from inside `Namespace Tools`, using whatever imports the file has. As more types and namespaces enter the project, that lookup probably stops landing uniquely on `VelmeMex.Geometry.Box`. Nearby code has the same kind of clash with `Label`, `Rectangle` and `General`.

I could add an import alias or rename something. Spelling out `Global.VelmeMex.Geometry.Box` is the most direct fix, because it does not depend on namespace nesting or on project-level imports. It also matches how `GroundWallSketcher` is being fixed, and that class reads `wallCalculator.Rectangle.BottomLeft`. Since the target type itself does not change, the public `Rectangle` property keeps the same type and callers need no edits. Both constructor calls keep the same arguments, so the overloads they pick should be unchanged. `Point` and `Line` stay unqualified, and I still need to check whether they are ambiguous too.

A test should confirm the project compiles. It should also check that for a known wall, `Rectangle` spans 0 to the wall length horizontally and runs from base to top elevation. Finally, the extents box should start at x = −`SidesMargin` and y = −3.5, with width `Length + 2·SidesMargin` and height `Height + 4`.